Two places in the tutorial text loading code create a TutorialManager.TutorialLevel with `new` and then overwrite it with DONE on the next line. This dead initialisation is noisy and misleading. Both locals should simply start at DONE, with behaviour left exactly as it is.

In the method that reads an xmlTutorialTextNode and in StringToTutorialLevel, the local level or result is first set from `new TutorialManager.TutorialLevel()`. That gives the enum's default value. The very next statement assigns TutorialManager.TutorialLevel.DONE. The first value is never read, so the `new` line does nothing. It also hints to a reader that the zero value matters, when the comment says the default is DONE. I'll declare each local already set to DONE and drop the extra statement.

I'm not changing the switch in StringToTutorialLevel or the loop over attributes, so any unknown stage string should still fall back to DONE. I'm leaving alone whether DONE happens to be the enum's zero value, because nothing depends on that any more. This is cleanup only and should be behaviour-neutral. If there is a test, it should check that a missing or unrecognised stage attribute still maps to DONE and that known stage strings map as they do today.